The new stock filter cannot restrict lots by accounting type. A selection always returns balance and off-balance lots mixed together. Some documents need only balance lots, some only off-balance lots, and others want both. The filter should carry this choice into the query it builds. By default, the selection dialog should pick the right choice from the document type. A caller should be able to preset the choice and have it kept instead.

The filter control serialises its state into an XML node tree through Add(root, name, value). It writes things like RECIPE_SOURCE, IS_BENEFIT and the BEST_BEFORE block. There is nothing about off-balance lots, so the server side has no way to narrow by OFF_BALANCE. I'm adding a BalanceOffBalance property on a three-state enum (All, BalancedOnly, OffBalanceOnly). A plain bool is not enough because "no restriction" has to be representable. All defaults to 0, so an untouched control behaves as before. In the XML, All passes null for OFF_BALANCE, OffBalanceOnly maps to "1" and BalancedOnly to "0". I still need to confirm that Add skips null values, as the other optional fields suggest.

The property is code-only, hence Browsable(false) and no designer serialisation. A separate AutoInitBalanceOffBalance flag, defaulting to true, lets the selection form set the value from the document type on first open. Callers that preset the value turn the flag off. That first-open logic and the server query reading OFF_BALANCE still need to be written and checked. A test should pin the three enum values to the absent, "1" and "0" XML outputs.